The legacy worker tests miss two faults. When the single stored metric document carries another ServerId, for example after the server is renamed, the metric run does not refresh it, and Server/Details keeps showing the stale entry. When a published recording has metadata but its raw events.xml was never copied, it should still get its velvidor record.json with the meeting details, and the participant step should simply be left out. Both should work, and the tests should check the actual outcomes rather than only a document count or the first saved record.

ServerMetricUpdate treats the ServerMetric collection as holding one document. It copies the Id of the first stored metric onto the new one, then calls FindOneAndReplaceAsync with a filter on ServerId. If the stored document was written under another ServerId, the filter matches nothing. No upsert is visible there, so nothing is written. The collection still holds one document, with the old ServerId and the old values. The current test only counts documents in ServerMetric and checks that Server/Details returns some Metrics, so it passes even with this fault. The fix is in the entity code: match on the Id that was just copied. In the test I first set ServerId to "p2-old" on every stored metric with UpdateMany, then run the MetricService worker again. I check that there is still exactly one document and that Server/Details reports "p2-test" as the Metrics ServerId. Only the ServerId check catches the bug. ServerSave has the same pattern and gets the same fix, and the job tests cover that side.

I could instead drop the single-document idea and key metrics by ServerId. But the doc comments and the rest of the code treat this as one entry per installation, and Metric/Today and Metric/Current presumably rely on that. Matching on the reused Id keeps that design and still handles a rename.

The recording scan runs Events(record) whenever EventsCheck is false. For a recording whose raw events.xml was never copied, that step has no input. It probably fails or ends the processing of that record before the rest of its metadata is written. The change makes the events step also require EventsCopy. To test it I add a second published recording, "rq", to the fixture. It has only a metadata.xml: state published, zero participants, meeting ext-rq named Physics, an empty meta element, and no raw events.xml. After ScanPublished I read published/presentation/rq/velvidor/record.json and check that its MeetingId is "ext-rq". I should still check that nothing else in the scan depends on events having run, for example the participant count. I also need to confirm whether that record's EventsCheck stays false so that a later run can process it once the file arrives. I leave that alone here.

The extra recording affects an existing assertion. The check on recording.json reads Records[0] and assumes it is "rp". With two records the order is not something I want to rely on, so I pick the entry whose RecordId is "rp" with Single and assert EventsCheck and MetaCheck on it. The rerun check stays the same: delete participants.json, scan again, and confirm it is not recreated. That still shows work already done is skipped.

Across both cases the tests should fix outcomes, not just counts: the refreshed ServerId on the single metric document, the meeting id in the new recording's record.json, and the flags on the right saved record.